The AdvanceMapView page no longer compiles. Several calls use named arguments, and those names no longer match the parameter names of the methods they call. The methods affected are the fairy icon's SetFaceOnly, the side button's SetActiveLeft, SetActiveRight and SetActive, and MenuGameData's PushWorldHistory. The page needs to build again with its behaviour unchanged: same title text, same side-button visibility and same world-clear history push.

Right now AdvanceMapView passes its boolean flags by name. It calls SetFaceOnly(v: true), SetActiveLeft(active: true), SetActiveRight(active: true), SetActive(active: false) and PushWorldHistory(m_CurrentID, result: true). In C#, a named argument has to match the callee's parameter name exactly. The callees now declare their parameters as f, flag and cleard, so each of these call sites fails to compile. This belongs to a wider cleanup across the menu code, where enum and type references are also being renamed, such as TroopsMainListMode and MonikerIndex. The fix here is only about argument names.

I could drop the names and pass bare positional booleans. That would also compile. I'd rather keep the named form with the new names, though: a bare true or false tells the reader nothing, and the names say what each flag means. Renaming the parameters back in the callees would break other callers, so I won't do that. The values themselves stay the same, so nothing changes at runtime. The event, scenario and stage-select branches keep the same conditions. I should search the project for other callers that still use v:, active: or result: with these methods. A real test here is a clean build, plus a quick check that the side buttons and the world-clear effect behave as before.